Three test classes each set up "an employee with a decree" in their own way. The personnel and decree tests, the computed-month fixture and the salary job tests all fill the new-person form, save it, look up the new person's ID and compute a draft decree. Each copy differs a little: one sets a start date and birth date, one fixes the decree date to today, and one clicks Save in a different way. I want one shared way of doing this that every test uses, so that a change to the form or to decree issuing only has to be made in one place.

In this test class, three private helpers do the setup. Define fills frmAddPersonely with the employee number, a fixed name, the family name, the first cboNezam entry and the lowest workshop code, then presses CmdSave. NewEmployee opens the form in Add_New mode, runs Define, asserts that no message appeared and that DialogResult is OK, and reads back PEOPLE.ID. Issue computes a draft decree through clsPeople.ComputeHokm, always using MeDate for both dates and the lowest BaseInfo ID in DOMI_ID 20 as the type. The ComputedMonth fixture and SalaryJobsTests.Employee repeat the same steps inline. Each copy varies a little. ComputedMonth also fills zStart and zBirth. SalaryJobsTests uses Click on CmdSave instead of Run, and it passes its own execution date.

These are all the same steps, so I am moving them into the shared TheProgram module as public members that every test class can reach. I am also adding parameters so one version covers every caller. The form filler gets an optional start date. When a start date is given, it also sets birth to 1370/05/05, because that is what ComputedMonth did. The decree helper takes the execution date as an argument and no longer hard-codes MeDate. The callers in this class will pass MeDate, so their behaviour does not change. I considered keeping the private copies here and only sharing the salary-side code. That would leave this file's private NewEmployee shadowing the module one, with the same two near-duplicates as before, so I am removing them.

One difference needs deciding. The shared NewEmployee asserts only that Run produced no messages, not that DialogResult is OK. SalaryJobsTests and ComputedMonth never checked DialogResult. So the creation tests in this class lose that check, and any confirmation of a successful save now comes from the later PEOPLE lookup. CLng on the Scalar result would throw if no row was saved, so a failed save still breaks the test, just less clearly. I should check whether frmAddPersonely always sets OK on a successful save before I decide whether the shared helper should assert it. SalaryJobsTests also passes from Click to Run. Both collect the messages shown, but how they differ still needs a check.

Other changes follow from this. The calls in this file move to the new names, and the Issue calls pass MeDate explicitly. The Define call inside the Employee_IsDefinedAndListed test becomes the shared form filler. ComputedMonth becomes a single chained call followed by HokmDefinite. SalaryJobsTests keeps its Assert on HokmDefinite's return, and HokmDefinite still runs in each place that called it before. The name "Define" is too generic for a module-level member, so the shared one gets a clearer name.

No new test is needed. The existing tests are the check: employee creation and listing, the refusal to delete an employee who has decrees, the unfinalise path guarded by a computed salary, and the salary jobs and computed-month fixtures. All of them should still pass on the shared setup. Employee numbers 7701, 7721, 7722, 7731 and 9001 stay distinct, so the seeded rows do not collide.